Setting keys that contain spaces do not work consistently. Encrypted values and streams saved under names like "Print Token" or "Page Layout" are not reliably stored or read back. Every way of reading or writing a setting should treat a spaced key the same way.

Spaces have to come out of a key because the key becomes an XML element name. Today only two paths strip them: the setter of the two-argument indexer, and the getter of the three-argument (Encrypted) indexer. The two-argument getter passes the key unchanged into the four-argument getter, which uses it as is. The three-argument setter also does not strip, so an encrypted write such as "Print Token" goes into the caches and store with its spaces. A read through any other path then looks up a different key, or the store gets a name that is not a valid element. The existing comment even says the two-argument getter passes the key unchanged.

Rather than patch each caller, I will normalize at the two places everything funnels into. These are the three-argument setter, which the two-argument setter already calls, and the four-argument getter, which both shorter getters call. In the getter the strip goes after the null-or-empty check, so that check still returns null first. Stripping twice does no harm. SaveStream and LoadStream probably reach these same paths, but that still needs a look. The test should round-trip an encrypted spaced key and a spaced stream name alongside the plain values.